Several coroutines count time upward from zero in a local variable named timeLeft. That name suggests a countdown, so the timing and interpolation maths is easy to misread. ShapeBehaviour's MovementCoroutine has three such phases, and the rotation coroutines in PlayerControl and ShieldRotate use the same name. The variable should be named for what it holds, the time elapsed since the phase began, and the same name should be used across these scripts. Movement and rotation must behave exactly as they do now.

In MovementCoroutine, timeLeft starts at zero for each of the three phases and grows by Time.deltaTime every frame until it reaches the phase duration: timeToWaitPoint, then backOffTime, then timeToMiddle. Each phase uses it as the elapsed fraction in its position formula. The first two phases scale that fraction with an ease factor that depends on how much time remains, and the last phase moves linearly. So the variable holds elapsed time, not remaining time. The expression (timeToWaitPoint - timeLeft) is especially confusing, because it reads as "duration minus remaining" when it actually computes the remaining time.

I am renaming it to timePassed and changing nothing else. One alternative would be to turn the variable into a real countdown so the old name became true. That would mean rewriting every interpolation formula and the loop conditions, and it could introduce bugs for no gain. A pure rename keeps every comparison, formula and final snap position the same. The same rename goes into PlayerControl.RotateCoroutine and ShieldRotate.RotateCoroutine, which have the same pattern, so the name stays consistent.

Since this is only a rename, behaviour should be unchanged. A check should confirm that each phase still ends exactly at waitPoint, backPoint and adjustPosition, and that both rotations finish at the same angles and positions as before. While reading the third phase, I noticed it divides by backOffTime but loops until timeToMiddle. That still needs a separate look. It is outside this rename, so I am leaving it untouched here.